The duct, pipe and wire line drawing commands can't be reached from the ribbon. Users who want to lay out duct, pipe or wire lines in a view, drawing a line of a chosen type through the points they pick, have no button for it. Each of the three should sit on the ribbon panel of its own discipline. Duct line drawing goes with the duct tools, pipe line drawing on the Piping System panel, and wire line drawing on the Electrical Tools panel. Each needs a short name and a tooltip like the other tools there.

The ribbon setup builds each panel from a `CRevRibbonPanelTemplate` by chaining `.add(type, name, tooltip)` calls, one per command. The duct panel currently ends with `CExtCreateDuctSeries` ("Duct Series"). The Piping System panel ends with `CExtPipeSeriesDataInjection` ("Pipe Series Updater"). The Electrical Tools panel ends with `CExtUpdateGenericDistributionBox`. None of them registers `CExtDuctLineDrawing`, `CExtPipeLineDrawing` or `CExtWireLineDrawing`. Those command classes are being finished alongside this work. Each one overrides `loadLineFamilyFromDisk` to load its own family: "Duct Line", "Pipe Line" or "Wire Line". They share the `LineDrawing` helper that picks points until Esc and places one line instance per segment in the active view. Without a ribbon entry, users still have no way to reach any of that.

I could put all three on a separate line-drawing panel, since they share a base class and a view model. But the existing layout groups commands by discipline, not by how they are implemented. A duct designer looks for duct tools on the duct panel. So each command goes at the end of its own discipline's chain. That means the closing semicolon moves from the current last entry to the new one. Appending at the end keeps the order of the existing buttons unchanged.

I leave out the optional fourth argument. Among the entries in the chains I'm editing, only "Pipe Sizing" passes `true`, and what the flag controls still needs a look. Plain entries like their neighbours are the safe choice. The names "Duct Line Drawing", "Pipe Line Drawing" and "Wire Line Drawing" match the titles the view models pass to `CRevLineDrawingVM`. That way the button and the window it opens read the same. The tooltips follow the house style of saying what the tool does in one short sentence: "Draws duct lines of the chosen type through the points you pick." The pipe and wire tooltips have the same shape.

A few edge cases matter for the commands behind these buttons. If the user picks only one point, or presses Esc at once, `draw` creates no lines and returns zero, because it returns `Math.Max(0, points.Count - 1)`. A project without the line family gets it loaded from disk by the override, so the first use in a fresh project should still offer at least one type. The window is WPF, so under the test host the command can only get as far as opening it.

The tests should pin down three things. First, running each command loads exactly one family whose types carry the "<kind> Line Type" parameter, and then fails only at the window with a PresentationFramework message. Second, picking three points draws two lines of the chosen type, with lengths 10 and 5, owned by the active view. Third, if the project has a test that lists ribbon entries, it probably needs the three new buttons added, and that is worth checking.